New players are offered a default guest nickname, but the generated name is wrong. The format placeholder in the "Guest {0}" prefix ends up in the name as literal text, with the random characters tacked on after it, instead of "Guest " followed by six random characters. When the server refuses that guest name, the retry path also does not reliably recognise it as a guest name. The tests need to pin the exact guest-name shape and cover a refused guest name being retried. I also want coverage for two untested behaviours: a returning player reconnecting after a pause and resume, and the rate-us prompt appearing on the right launches.

Today CreatePlayerName starts from PlayerNamePrefix and appends 15 minus the prefix length in random glyphs. With "Guest {0}" that gives "Guest {0}" followed by six glyphs, so the placeholder is never filled. The retry check on an unavailable name tests inputField.text.StartsWith(PlayerNamePrefix), which compares against the raw "Guest {0}" string. That only works because the broken name carries the literal placeholder. The fix is to build the glyph string on its own and pass it through string.Format(PlayerNamePrefix, ...). The retry check should compare against the prefix formatted with an empty string, which is "Guest ". Formatting the prefix keeps any prefix text that follows the placeholder in the right place, which plain string trimming would not. A prefix of 15 characters or more still gets no glyphs, and I am updating the doc comment to say so.

The first-launch test currently only asserts that the input field contains "inputField [input: \"Guest ". That is why the literal "{0}" went unnoticed. I am tightening it to a regex that requires exactly six characters from A-Z and 0-9 and then the closing quote and bracket. The glyph set is probably uppercase letters and digits, but I still need to check glyphs to confirm the character class.

For the retry path, I am reworking the name-popup test to start with Backend.FailNext("UpdateUserTitleDisplayName", PlayFabErrorCode.NameNotAvailable). The first guest name is then refused. The test asserts that the log contains "Retry Nickname = Guest " and that the input field shows Backend.Current.DisplayName, meaning the retried name is the one the backend accepted. The existing checks for bot names, forbidden words and taken names follow unchanged, so I am renaming the test to cover both.

While in this file I am adding coverage for two more behaviours. The returning-player test gains a pause step, after which PhotonNetwork.connected must be false, and a resume plus a two-second wait, after which PhotonNetwork.insideLobby must be true. A new test seeds LaunchCount at 2 and at 3 for a returning player with five wins. It expects "Rate EvmeTra" on screen only for the 2 case. Before each run it resets MainSceneConnection's isShowRateUsPopup with Fresh, probably because that static flag would otherwise carry over from the first run.